Rows from the text, comma-separated and XML readers never make it into the import. The importer decodes their data with a placeholder string, not the key the readers encode with. It also accepts rows that are too short, and may fail when the decoded data is empty. Imports from these files need to work.

Right now FileImporter passes the literal "DECODE_KEY_PLACEHOLDER" to BlobCodec.Decode. The new readers (bzm, byl, caj) all encode with Resources2.StringTable.GetString(22120). Decoding with the placeholder can't give back the UTF-8 rows, so I switch the call to that same table entry. I leave the key itself in the string table and don't write it out in the importer. Next, data starts out as Nothing and only gets filled when nData isn't empty. If the later loop reads data's length, an empty file probably throws. Starting it as an empty array makes empty input produce no rows instead.

The readers always write 16 fields per row, and each field ends with Separator. So Split returns 17 pieces, the last one empty. The old check, more than 10 pieces, let through rows too short to hold all the fields the rest of the loop reads. I raise it to more than 15 and update the comment to match. Tests should check three things: a tab-delimited file imports its rows, an empty file finishes without an error, and a line with fewer than sixteen fields is skipped without a message.